The CurvePoint wrapper, like its sibling wrappers, is full of casts that do nothing: pointers cast to void* before freeing, interface arguments cast to object before null checks, and casts to IImplementable on values that already have that type. These casts clutter the code, hide what it actually does and trigger redundant-cast warnings. I want them gone, with behaviour left exactly as it is.

Several places in this wrapper cast for no effect. ReleaseNative casts the result of @unmanaged() to void* before passing it to Module1.biuj, but C# already converts any pointer type to void* implicitly. __ConvertToUnmanaged and Equals(ICurvePoint) cast the argument to object before comparing it with null. An interface cannot declare its own ==, so that comparison is already a reference check. Both methods also cast the argument to IImplementable just to read Implementation. That cast is only redundant if ICurvePoint derives from IImplementable. Sibling wrappers also cast managed and other to IImplementable before reading Implementation, so they don't show whether it does, and I still need to confirm ICurvePoint's base list, or the build will break. I'm only dropping the casts. The odd `? 1 : 0) != 0` shape in Equals and the extra parentheses stay as they are, because reshaping them is a different change.

The other wrappers get the same cleanup, including the sized-delete calls, where an explicit (ulong) or void* cast is also unnecessary. Nothing should behave differently after this. Tests should check the following: Equals(null) still returns false, __ConvertToUnmanaged(null) still returns null, two wrappers around the same native pointer still compare equal, and disposing an owning wrapper twice still calls biuj only once, because owning_ is reset.